The test suite has no coverage for the BCON viewer's handling of a constants block that has no labels, or for what happens when a viewer is handed a subfile of the wrong type. We want a test proving that the constant value still appears, that the label box stays disabled when there are no labels, and that a GLOB entry is rejected with the "Invalid file type." error rather than silently accepted or misrendered.

The existing tests build a package with the Package helper and open a viewer by type and class name through View, then look up controls with Find. For BCON, I want a fixture whose label flag byte is zero, holding one constant of 3, and a second GLOB entry in the same package. With no labels, the viewer should still fill lvConstants, with "3" in the second column of the first row, and it should leave txtLabel disabled, since there is nothing there to edit. That disabled state is what this test has to pin down.

For the wrong-type path, I find the GLOB subfile through FindFirst with a TypeID-only TGIR criterion, load it, and assign it to the viewer's SelectedFile through IRalroNoViewer. I expect a PluginException whose message is exactly "Invalid file type." I need to confirm that the BCON viewer really checks the type and throws that text. Asserting the exact message keeps it from being confused with a parse error. At the end I close the namespace with CloseAll, as the other tests do.